Nothing in the UI tests checks what happens when the server refuses the producer name entered on a support ticket, for example a blank name. In that case the player should be returned to the name input to try again, and the ticket must not be used up. Add an end-to-end check of this flow so a regression that loses the ticket or strands the player gets caught.

The existing tests in this class drive the real UI through helpers such as ToMyPage, TapWhenShown, WaitForScreen and WaitFor. They check server state through Held(ServerUser(), ...), which reads the server-side count of an item. Nothing covers the refusal path for a support ticket's producer name. I want a test that gets to the ticket the way a player would: menu button, then ScreenMenu, then the item list. The ticket's row isn't at a fixed index, so I scan the "Item-N" rows for the one whose itemNameText reads "Support Ticket" and tap its useButton. The 0–19 range is a guess at how many rows are on screen and may need widening if the list grows.

A name of only spaces should count as blank. I type it into DialogInputSupportProducerName, confirm, and then confirm again in DialogConfirmSupportProducerName. After that the test should pin down two things. First, the confirm dialog closes, the input dialog is present again, and input is open. Second, the server-side count of item 17000 equals the count taken before the attempt. I record the count at the start rather than assuming a value, so the test does not depend on seed data. If the app does not yet reopen the input on refusal, this test shows it.